The race scene builder sets up its main camera, its GUI camera and its HUD root by hand. It tags the camera, adds the audio listener, sets the clear flags and assigns the layer, and the garage and favourites scene builders repeat much of this. They differ only in small ways, so they can drift apart: one scene may forget the tag, the listener or the depth-only clear. I want every scene to get its main camera, GUI camera and HUD root the same way from one place, and to attach components in one consistent style. The built scenes must stay identical.

Today the race builder creates "Main Camera" with Build.Camera. It passes a perspective camera of size 5, a mask that leaves out the Menu and gui layers, and depth 0. It then tags the camera MainCamera, adds an AudioListener and later a CameraFollow. "Gui Camera" is orthographic with size 160, masks only the gui layer and has depth 5. Its clearFlags are set to Depth a few lines further on, after the FPS counter. The HUD is a plain Build.Obj at Prefabs.HudPlace, and its layer is set to gui. Components go on through Build.Add<T>(Build.Obj(...)) in some places and through AddComponent in others, such as the GuiButton on the nitro and pause quads.

The main camera steps are the same in the garage and favourites builders, and the GUI camera block there is copied line for line. Prefabs already has a HudRoot that does exactly this pair: it places an object at HudPlace plus an offset and puts it on the Gui layer. The race builder just cannot reach it, because it is private. That copying is the real problem.

I will split the shared part out of the existing MainCamera(size) helper. The new overload takes an orthographic flag, a size and a culling mask, and it does the tag and the AudioListener. The old one-argument version calls it with the story-text mask. The race builder passes false, 5f and its mask, and then adds CameraFollow and the position itself, since only the race needs CameraFollow and each builder places its camera differently. The GUI camera has no variation across the three builders, so it gets a helper with no arguments that also sets the Depth clear. I will make HudRoot internal and call it with a zero offset. A zero offset gives the same HudPlace position as before. For attaching components I will use Build.Obj(...).AddComponent<T>() everywhere. It reads the same as the GuiButton lines and drops a wrapper that adds nothing. Build.Add probably has no callers left once the other builders switch too, but I still need to check before removing it.

There are a few equivalence points to confirm. The GUI camera helper looks up the layer by the name "Gui", while the race builder uses its local gui. That matches only if gui comes from Build.Layer("Gui") here, which is probably true but I will check. The same applies to HudRoot, which sets the layer by name. I also need to read the rest of HudRoot to be sure it does nothing beyond naming, placing and layering the object. The other prefab roots built through it must not carry extra setup that the race HUD would now pick up. Setting the clear flags earlier than before does not matter, because nothing reads them in between. The position on guiCam is still set after the camera is created.

The garage and favourites builders move to the same helpers. Launch and the installer code in the scene file switch to AddComponent, and the end-race menu shares HudRoot. These are all in the same sweep, so no builder keeps its own copy.

A test should build the race scene and check several things against today's values. "Main Camera" is tagged MainCamera and is not orthographic, with size 5 and depth 0. It carries both an AudioListener and a CameraFollow, and its mask still excludes Menu and Gui. "Gui Camera" is orthographic with size 160 and depth 5, uses Depth clear flags and renders only Gui. "Hud" sits at HudPlace on the Gui layer, and the HUD children are still parented under it. Finally, GameManager, AISpawner, ObstaclesRemover, the paths and the detours each carry their component, and the manager's guiCamera and guiParent point at the right objects.